Three problems in the level settings and stats need fixing. First, the "levels completed" count is wrong. A level's first completion is never counted, and replaying a level can raise the count again. Each level should count exactly once, the first time it gets a score. Second, clearing new achievements loops one id past the last real award. The loop should cover only real award ids. Third, "Air Race 3" has its two target times in the reverse order of every other level's entry. These errors skew player progress, and the licence promotion and achievement screens that read it.

When a SCORE stat is saved, the code checks GetStat(LevelStatTypes.SCORE), which reads the current level rather than the level passed in as id. It also bumps LEVELS_COMPLETE only when that score is already above zero. So a first completion adds nothing, and every later save of a scored level adds one more. The fix is to read the previous score of id itself, with GetStat(id, LevelStatTypes.SCORE). The count should go up only when that score is zero. The check must stay before the new score is written, or the "no score yet" state is lost. A level scored as exactly zero would count again on a later save. That seems acceptable, because a real completion should leave a positive score, but it is worth keeping in mind.

In ClearNewAchievements, the loop runs i from 1 to achData.Length inclusive. Index 0 of achData is a placeholder, so the real award ids run from 1 to achData.Length - 1. I will make the bound strict. The same loop exists on the Win screen, and there it also indexes achData with i, so it can run past the end. That copy needs the same bound. The level table's entry 12 gives 52f, 13f, while every other entry puts the smaller time first. I will swap those two values.

Alongside this, the Win screen's default licence branch should also set its local lType, and its unbalanced EndVertical should become EndHorizontal. The cloud picker should use Random.Range so it never indexes objects.Length. A test should finish a level, check that LEVELS_COMPLETE is 1, then replay the same level and check that the count is still 1. Another test should drive the results screen's next button from level 10 and confirm that it loads 11.